In the AddInRegistry class, the lazily created RidePickupVisitPool sits in a field called resourceAllocator, and its getter is GetResourceAllocator. Neither name says what the object is, so readers go looking for resource allocation logic that is not there. The field and getter should be named for the pool they hold, and behaviour should stay exactly the same.

Right now the registry stores a RidePickupVisitPool in a private field named resourceAllocator. GetResourceAllocator creates the pool on first use when the field is null and then returns it. The short accessor aC() forwards to that getter. The type is right and so is the behaviour; only the names are wrong, and they point at a concept the class does not implement. Nearby fields such as seizeHandler, releaseHandler and destinationRouter are probably misnamed the same way. I'm leaving those for separate passes so this change stays small and easy to review.

I'll rename the field to ridePickupVisitPool and the getter to GetRidePickupVisitPool, following the batchMemberPool/stagePool style used next to it. I'll update aC() to call the new getter. The lazy null check and the single-instance behaviour stay as they are. GetResourceAllocator is public, so other files may call it, and I still need to search the project for callers before removing the old name. A test should check that aC() and GetRidePickupVisitPool return the same non-null instance on repeated calls.